Level one's hints say pause works as Stop and restart works as Clear, but the game doesn't behave that way. Stopping after play leaves level objects wherever the simulation pushed them. Clear doesn't start the level over, so the player's drawn shapes remain. Stop should put the level's objects back, and Clear should restart the current level without the player's shapes.

Today UpdateSimulation does one thing for Restart. If posedObjects is non-null, it calls Reset on each posed object that is still in gameObjects, then nulls the list. For Pause it does nothing beyond the SetInfo branch. So a Play-to-Pause switch leaves bodies where physics moved them, and Restart only undoes poses without removing anything the player drew. I'll pull that reset loop into a ResetPoses helper so both paths share it. In the frame update I'll remember simState before UpdateSimulation runs. A transition from Play to Pause then calls ResetPoses. Entering Restart from any other state calls StartLevel(Global.CurrentLevel), which should rebuild only the level's objects.

Acting on transitions rather than on state keeps the reset and the rebuild from firing every frame. ResetPoses iterates posedObjects unguarded, so I still need to confirm it is always set once play has started. StartLevel probably leaves the state at Pause afterwards; I need to verify that too. The test should push a level object during play and stop, then assert it is back at its start. Then it should draw a rectangle, clear, and assert that gameObjects holds only the level's objects and the state is Pause.